The accessor names on the choice-group and exercise base types do not say what they do. The choice list is fetched through `Owner()`, and the answer maximum is set through a generic `Model(...)` overload. Exercise code that adds choices or sets the per-round maximum is hard to read and easy to misuse. I want names that state their purpose, with no change in behaviour.

Right now this exercise's constructor adds one `Core2.Choice` per entry of `numberArray` through `((ChoiceGroup)this).Owner()`. It then sizes `typeSelector` from that same list's `Count`, so that `Pick` returns an index into `numberArray`. `SetValue` ends with `this.Model(ExerciseBase.Model(currentIndex))`. That call sets the round's maximum, but the name says nothing about that, and it sits beside several unrelated `Model()` accessors on the `Stopwatch` view.

The plan is a pure rename across the exercises. `Owner()` becomes `Choices()` wherever it returns the choice list, and the maximum setter becomes `SetMaximum`. Other call sites do the same. Some use `SetCorrectIndex` for a different `Model(int)` overload. Some read `Duration()` and switch to `Choices()`.

The ordering stays the same. The selector count must still be read after every choice is added, so the weights still match the choices. `ExerciseBase.Model` and the stopwatch `Model()` calls keep their names for now.

Every subclass and caller across the project has to be updated so nothing breaks at compile time. A test should pin down two things: the choice count equals `numberArray.Length`, and the maximum after `SetValue` equals `ExerciseBase.Model(currentIndex)`.